Merging an MQEntity from another entity fails whenever the source entity has OnlyModified turned off: its modification tracking is absent and Merge throws. In that case a merge should copy every copyable property from the source rather than crash.

Right now Merge walks entity.m_modified.Keys and assigns this[key] = entity[key] for each. When the source has OnlyModified off, m_modified is null, so the foreach throws a NullReferenceException. That is not an edge case: it is the normal state of such entities. Semantically, an entity that does not track changes should be treated as if everything it carries is modified. So I add an early branch for a null m_modified. It iterates this type's properties that carry MQCopyAttribute, looks up a same-named property on the source's runtime type, and copies the value when it exists. Then it returns.

I use reflection by property name rather than the indexer. The indexer keys come from the strings passed to modified(), and I cannot count on them covering every attribute-marked property. Skipping properties the source type lacks keeps merges between different entity types from failing. The tracked path stays unchanged. A test should merge from a non-tracking entity and check that all MQCopy properties are copied, that unmarked properties are untouched, and that no exception occurs. It should also confirm that the tracked path still copies only the modified keys.